A few spots in the wallpapers code carry needless temporaries: a handle declared on one line and assigned on the next, a result string set to a default that is always overwritten, and an empty-string variable used only once. Tidy these up so the code reads more directly, without changing any behaviour.

Three small patterns make the code noisier than it needs to be. Where the string resource is loaded, `hInst` is declared and then assigned from `LoadLibrary(path)` on the next line. Declaring and initialising it in one statement is equivalent. In `GetFreeGroupName`, `ret` starts as "0", but every path reaches `max++` and then sets `ret = max.ToString()` before returning it. So the "0" is dead, and returning `max.ToString()` directly gives the same result. When clearing the unique identifier, a local `guid` holds "" only to be passed to `key.SetValue("WallpaperSource", ...)`. Passing the empty string literal writes the same value.

I am leaving the surrounding logic alone: the path and id parsing, the group enumeration and the registry key handling. This is strictly a readability change, and mixing in behavioural fixes would make it harder to review. Nothing else needs to change alongside it. Any test only needs to confirm the outputs are unchanged: `GetFreeGroupName` still returns one past the highest numeric group name, and WallpaperSource is still written as an empty string.